Finishing a level from 13 onward does not reliably unlock the next level on the level select screen. Levels 2 to 12 behave correctly, but later levels misbehave. Finishing level 13 disturbs level 12's saved progress. Finishing level 14 records a value that makes no sense. Most of the others store a value that does not point one level ahead. Level 23 stores a wildly wrong number. Players get stuck partway through the game or see the wrong level open. Each finished level from 2 to 30 should open exactly the next level's button and nothing else.

OnClickDecorationNextBtn reads PlayerPrefs "levels", the level picked on the select screen, and writes one progress key through a long chain of if-blocks. The doc comment states the rule: level N writes N+1 under "levelN", and the unlock checks in levels.Start read that key. That holds up to level 12. From level 13 on, the chain falls apart. Level 13 writes 14 into "level12", so it overwrites level 12's progress and leaves "level13" unset. Level 14 writes 7 into "level13". Levels 15 through 29, apart from 23, each write N into "levelN" instead of N+1. Level 23 writes 223. So past 12, the select screen either opens nothing new or opens something stale.

The cause looks like copy-paste drift: the key name and the value lag the branch number by one, or are simply wrong. The fix that fits the existing rule is to make each branch from 13 to 29 write N+1 under "levelN", the same as the branches that already work. I could collapse the whole chain into one computed write keyed on the level number. That would be cleaner, but it would change the shape of a method that other scenes call, and the per-level branches may be there so levels can be special-cased later. I'd rather keep the structure and correct the values, which keeps the change easy to review against levels.Start.

Level 30 is the end of the line, so there is no level 31 to unlock. I'll leave its branch alone, but I still need to check that it writes 30 under "level30" and that levels.Start treats that value as "done" without trying to open a button past the end. Level 1 has no branch here because the select screen sets its key; that stays as it is. I'll update the doc comment so it says levels 2 to 29 store N+1 and level 30 stores 30, instead of stopping at 12. I also need to check the reading side in levels.Start for 13 to 30. If those checks compare against the old wrong values, such as 223 or 7, fixing only the writer would still leave buttons shut. That needs a look before I call it done.

Players who already have bad values saved, like "level23" = 223, or "level12" overwritten by 14, are probably not repaired by this. Any cleanup of saved data would be separate work.

A test should pin the whole range. For every level from 2 to 30, set "levels", call OnClickDecorationNextBtn, reload the select scene, and assert that the only interactable button among those indices is the one for that level. That catches both a missing unlock and one that leaks into a neighbour, which is exactly the level 12/13 failure. Separately, a full run through the UI for one early level confirms the whole path end to end: pick the level on the select screen, play, decorate, dance, and return. It should open that level's button and not the next.